Defence-type checks in this class compare against a reader-specific enum while other code uses several different enums for the same byte. The hero and the invisible trap unit should be matched against one shared definition of defence types, so the numbers cannot drift apart between files.

This class tests unitAttribute.DefenceType against UnitBaseInfo_Reader.DefUnitType in two places. When the selected unit is of the Dark kind, it looks up the "Invisible" transform and its "Body" child. When a selected unit is cleared and it is a Hero, it calls ChangeHeroIsInUse(false, UnitID). Elsewhere, turrets, the MaseIntv skills and ClericAllHealPsvt each use their own enum for the same byte, or for the related health state. So the meaning of 6, 7 or 8 is spread across unrelated types. I'm moving the defence-type ones onto a single DefenceTypeEnum in inch.dramevo, and the health-state ones onto HealthStateEnum. Here, Dark maps to DefenceType_Trap (8) and Hero to DefenceType_Hero (6).

The risk is in the mapping. I still need to confirm that DefUnitType.Dark really has the value 8 and Hero the value 6. If either differs, the mesh swap or the hero release silently stops firing. The trap is the invisible unit, which fits the Invisible mesh lookup, but the numeric values must be checked rather than assumed. Once nothing else uses DefUnitType, it can probably go, but that needs a project-wide search first.

Tests should pin down two things. Selecting a trap unit must pick the Invisible/Body mesh. Clearing a selected hero must still mark that hero as no longer in use.